The app needs to show a filing summary report, but the report definition that ships with the program never reaches the user's data folder. It should be there after startup, with no manual step, so the report can be opened from the per-user location. A user's own copy must not be overwritten.

Right now `LoadSettings` only seeds the user area with the default settings file. If `enkuroetariffsettings.xml` is missing under `UserFilePath\XML`, it copies the one from `Application.StartupPath\XML` and then deserializes it. The filing summary report definition is not handled there at all, so a report loaded from the user's folder has nothing to load. The natural fix is to follow the existing seeding pattern in the same place. I copy `FilingSummaryReport.trdx` from `Application.StartupPath\Reports` into the root of `UserFilePath`, and only when no file exists there yet, so any edits a user has made to the report survive.

The settings copy assumes the source file exists. For the report I also check that the shipped file exists, so an install without it does not make settings loading throw. I'll update the doc comment to match. The other changes, such as `current_effective_date` and `ferc_order_date` becoming nullable `DateTime`, probably feed this report, and their callers still need a look. Tests should check three things: the report is copied on first start, an existing user copy is left alone, and a missing source is tolerated.